On a phone that already holds an account, recovering a different account (by phone number and password) leaves the server keeping that account under the wrong phone id. Every later call, including the authorisation loop, is keyed by this phone's id. So the recovered account stops being found, and the phone never ends up registered and authorised under it. After a recovery, the server should keep the found account under this phone's id and drop the old id. The local record should then come out registered and authorised on the next pass.

When the recovered account's IdPortable differs from the one stored locally (infoOld), the view builds an UpdateInformationPortable and sends it through Globals.serviceSynchro.UpdatePortable. Today it sets Ancien to infoOld and Nouveau to the found info. The server probably treats Ancien as the record to move away from and Nouveau as the id to land on. If so, the pairing is backwards: the found account gets rekeyed onto its own old id, or this phone's id is moved away, instead of onto this phone's id. The next GET /Mobile?mode=0 with this phone's id then finds nothing useful. The fix I want is to swap the two assignments, so Ancien is the found account and Nouveau is the local one carrying this phone's id. Changing the server's reading of the fields is the other option, but the client is where the intent is set. How the server uses these fields still needs a look before I rely on that.

The edge case is exactly this one: a phone that already has a registered account. A fresh phone never enters this branch, because it only runs when the ids differ, so the existing first-recovery test should be unaffected.

The test should start the app as TEL-0001 with its own account and open the recovery popup. It then enters the phone number and password of the account held under TEL-0002, searches, and waits for the popup to close. It checks that exactly one PUT /Mobile went out. Then, under the data lock, it checks that the server has no TEL-0002 entry and that TEL-0001's NomProprio is Bernard. It should also start BackgroundServicecsAuthorisation, wait for a new authorisation GET for TEL-0001, and check that the single local InscriptionPortableDB row has IdPortable TEL-0001, NomUser Bernard, and EstInscrit and EstAutorise both true.